The start-up test does not cover what a returning user actually goes through. The test environment starts Outlook with an empty settings key and only writes the keys and calendar mapping afterwards. So nothing checks that an Outlook start with settings already saved does three things: labels both ribbon buttons from the server's changelog, watches only the enabled mapped calendar, and gets the sync worker running. That path is the normal one after the first configuration, and a regression there would go unnoticed. I want the start-up test to check exactly this situation.

Right now the static set-up starts the fake service, deletes the add-in's registry subkey, builds the OutlookHost with the "Praxis" and "Labor" calendars and starts the add-in straight away. The keys and the mapping only arrive later, in Configure, which writes publickey, privatekey and data through AddIn.Write. It then calls InitRegistry, getCalFolderName and FolderMonitor by hand and fetches the calendar IDs itself. The start-up test reads the ribbon labels whenever it happens to run. By then any later code path could have set them, so the test says little about start-up itself.

To test start-up with saved settings, the settings have to be in the registry before Host.Start. I will pull the key and mapping writes out of Configure into one helper that takes a writer. Configure passes AddIn.Write, so it keeps its current behaviour. Before start-up there is no add-in to write through, so the static constructor passes a small writer that goes straight to the subkey with the name upper-cased, probably matching how the add-in stores its values. That keeps one source for the seed keys and the Praxis/Labor mapping rather than two copies that could drift apart. The mapping needs Praxis.EntryID before start. The host already exists at that point, but I should check that its calendar folders resolve before Start.

Start-up may launch the sync worker, and a running worker could relabel the buttons or touch state mid-test. So I save intervaltimer as "0" and set ThisAddIn.AppSyncIsLocked before starting. The worker should then be started but held by the upload lock, and only start-up itself sets the labels. Right after Host.Start I record the Label and SuperTip of btnlanveriaSetting and btnSettingAppointment, and the names of the folders in _outlookMonitoredFolders. That list may be null, so the read is null-safe. The static constructor runs once, so these go into static readonly fields the test can assert on later.

Whether the worker ran is less direct. I poll for AddIn.Result to become non-null, with a deadline 10 seconds out and 50 ms sleeps, then take that together with lanveRiaScheduler.IsBusy. I call StopWorker afterwards so the other tests, which run the worker themselves, start from a quiet state. The timeout keeps a broken start-up from hanging the whole suite; it only turns the flag false.

The start-up test should pin down three things. Both buttons carry the changelog label and the German and English SuperTip, joined as label and tip. Exactly "Praxis" is monitored, because "Labor" is mapped but disabled. And the worker ran with the saved keys. The old checks on the button image and Company go with this, and tests that relied on a bare registry at start may need a look.